Report descriptors set the grid selection mode through many differently spelled members of GridSelectionTypeEnum, such as SingleItemSelected, SINGLE, Multiple, MultipleSelection, AllSelected and Standard. This makes the intended behaviour hard to read and easy to get wrong. Each report should state plainly whether its grid allows one row or several.

Today the TeamChannelsReport descriptor uses GridSelectionTypeEnum.SingleItemSelected. Its summary says the grid allows only a single selected item. Sibling reports express the same idea with other names: the license reports use SINGLE, and the multi-row reports use Multiple, MultipleSelection or AllSelected. The enum is being reduced to two clear members, Single and Multi. So every descriptor has to move to one of these, and this report becomes Single, which matches its summary. I keep the member over adding a new attribute property, because SelectionType is already the single setting every report goes through.

The harder cases are elsewhere. PrivateChannelMembershipsReport was Standard and its summary mentions "standard row selection", yet it maps to Single. That doc comment probably needs updating. UserActivitiesReport's AllSelected maps to Multi. Whatever reads SelectionType and turns it into grid configuration still needs a look so that Single and Multi produce the right grid behaviour. A test should check that every report descriptor resolves to one of the two modes, and that TeamChannels ends up single-select.